The Change action on the Edit Invoice form stays available after an invoice has been fully paid. It should become unavailable once a payment pays the invoice in full. Letting staff "change" a paid invoice invites edits that no longer match what was collected. The invoice record that the edit form loads should reflect the invoice's paid-in-full state so the toolbar can react to it.

The edit form's toolbar already adds the Change action with data awareness keyed on PaidInFull, and a comment there says Change should be unavailable once the invoice is paid in full. But EditForm.DataFields only lists DonationID, EditViewName, EditCommand, ShowApplyPayment, IsARB, IsGiftPaidInFull, IsRecurGift, InvoiceDescription, IsCreditMemo, FamilyID, HasPayments and OwnerID. PaidInFull is not among them, so the record the form carries probably lacks the value the rule reads, and Change never turns off. The smallest correct fix is to add "PaidInFull" to that DataFields list. I won't rework the rule to read something else, such as HasPayments, because any payment sets that, even a partial one that does not pay the invoice in full.

The test should go through the real flow. It creates a person, an accounting item and a 100-amount invoice, then runs EDIT and asserts PaidInFull is present and false. Next it records a check payment of 100 via PaymentView SAVEFORINVOICE, asserts the save works, and runs EDIT again expecting true. That checks both that the field is carried at all and that it follows the payment. It needs a timestamped name so repeated runs don't collide.